The delete area-of-interest reply does not map its service messages into the result's Messages correctly. The Messages member is fed the serviceMessages wrapper object, not the individual messages it holds. Callers need each returned NEPS message listed so they can see what the service reported, matching how the other NEPS replies behave.

The DeleteAreaOfInterestResponse map sets Messages from src.serviceMessages. That is a single wrapper object holding highestSeverity and a serviceMessage array of ServiceMessageType. Messages is a collection of messages, so AutoMapper gets a wrapper where it expects a sequence. The ServiceMessageType-to-ActivityMessage map probably never applies to the real entries. The fix is to map from src.serviceMessages.serviceMessage so each entry is converted on its own. Status should keep coming from the whole wrapper through SubscriptionProfile.MapStatus, because that method reads highestSeverity.

The add, update, HPIO validation and details-for-identifiers maps have the same fault and need the same fix. The alternative is a custom converter from the serviceMessages wrapper to a message collection. I prefer pointing at the array directly because it is simpler and consistent across all of them. If serviceMessages is null, AutoMapper's MapFrom probably tolerates the null navigation, but that needs checking. A test should pin down that a delete reply with two service messages yields two ActivityMessages, and that a reply with no message block maps without throwing.